In the wizard page for adding a datapool column, inserting a column into a datapool that has no columns yet does not work properly. With no header to take a position from, the position comes out as -1, and that value is passed on as an insert position instead of the column simply being added. Adding the first column to an empty datapool should just append it.

Right now the position lookup starts at -1 and only replaces it when the header name is non-empty. In that case an unknown header gives 0 and "after" adds one to the index. Insert then compares the position with GetVariableCount. If the position is less than the count it calls InsertVariable, and otherwise it appends. For an empty datapool the count is 0, so -1 falls into the InsertVariable branch and that call gets -1. I also think GetHeaderName probably returns null when there are no columns, and the Length check on null would throw before any of this happens.

I want -1 to mean append, the same as a position at or past the count. Insert gets an explicit check for -1. The lookup also guards against a null header name so it falls through to -1. I considered clamping -1 to 0, but then -1 would mean "insert at the front", which is not what the caller wants. I am updating both doc comments to match. A test should add a column to an empty datapool, with both a null and an empty header, and check that it is appended. It should also check that, with 3 columns, position 3 still appends.